Incoming call audio arrives as G.711 µ-law, but bufferedProvider plays 16-bit linear PCM. Without a conversion, playback comes out as noise or at the wrong rate. I need a reusable static helper that turns a µ-law payload into little-endian 16-bit PCM, so received RTP audio plays correctly.

The service already uses NAudio.Wave and feeds received audio into bufferedProvider, and the summary I'm writing says that provider plays 16-bit little-endian linear PCM. A µ-law payload is one byte per sample, so each byte has to become two. Rather than hand-code the G.711 expansion table, I'll use NAudio.Codecs' MuLawDecoder.MuLawToLinearSample, since NAudio is already a dependency. I'll also make the helper public static, because it depends on no instance state and that lets me test it directly.

The output array is exactly twice the input length. I write the low byte first, then sample >> 8, to get little-endian order. An empty input gives an empty array. The call sites in the RTP receive path still need a look, to confirm they now convert before adding samples to bufferedProvider. A test should check the output length, and that 0xFF and 0x7F decode to zero. It should also check that a known code such as 0x00 yields the decoder's value in little-endian byte order.